With 2-zone valves, zone 2's settings that mirror zone 1 are locked and greyed, as intended. But a list-type row there, such as the zone 2 operation mode, shows the bare stored value instead of the label that zone 1's row shows for the same value. Users see a raw number where they expect readable text. Zone 2 should display the same label as zone 1, while staying read-only.

Right now the valve-mode check runs before the generic rule that turns any locked setting cell into a TextCellType. So when Is2ZoneValveEditableItem returns false for a zone-2 item, the cell gets locked first. The next block then sees Locked and swaps the combo cell type for plain text, which displays the underlying value instead of the list label. I'll move the valve-mode lock so it runs after that check. Then the cell keeps its original cell type, still gets Locked = true and the SystemColors.Control back colour, and renders the label. I'll rewrite the comment to say why the order matters. The other option is to special-case the text conversion, but that adds a second condition where moving the block is enough. Cells that were already locked before this point still become text, so the all-settings sheet is unchanged.

The test should pick a zone 1 operation mode on setting02Spread. It should then check that zone 2's operation mode text equals zone 1's, compared through GetSpreadText, so that it checks the label and not the value.